When a layer is exported to grid files with several fields at once, each field gets its own .grd file. But the value range written into each header is not that field's own range: the range is shared and mixed across all the exported fields. A file for a small-valued field can then report the maximum of another field. Each grid file should carry the minimum and maximum of its own field only, so that it reads correctly on its own.

In ExportGRD, valMin and valMax are single Doubles, seeded once with 1.0E+25 and -1.0E+25. Inside the loop over fields, every cell value and every zero-filled cell updates that one shared pair, whatever ConFich is. The placeholder header for each file is written from the same pair. As a result, the range that ends up in a file probably covers every field processed so far, not just its own. The fix I want is to make valMin and valMax arrays sized like FileNums. Each entry is seeded per file, updated only with that file's values, and written from its own slot. The zero-fill branch has to index the arrays the same way, so that zeros for points that miss all polylines still count in each field's range, as the existing comment says. Wherever the final header is rewritten after the cells, it must also use the per-field entry, and I need to check that part.

The test exports two fields, VAL (1.5, 3) and AREA (10, 20), from two squares spanning 3 by 1, with a step of 0.4 that divides neither side. Each file should report 8 columns and 3 rows and an extent of 0..2.8 by 0..0.8, because the step loop stops at the last node inside the extent. The ranges should be 0..3 for VAL and 0..20 for AREA, since some nodes fall outside both squares. With a shared range, VAL would report 20.